On the world map, a mine the player holds shows no popup when tapped. So there is no way to open it from there, while enemy cells do get popups. A held mine should show its own mine popup with a button that takes the player into the mine's location. The player's base should still have no popup.

Today HomeView.CreatePopupInitializer always returns null. So neither the base nor a held mine gets a popup, and tapping a held mine gives the player no way to use GoThere. The view already covers both kinds of held cell. I can tell them apart by the cell def: a mine's def is a GlobalMapCellMineDef. Only for that case do I return a mine popup initializer, built from the model, the data center and the DynamicCanvas canvas size. The base keeps null. I prefer this over a separate view class for mines because the "held and visible" behaviour is shared and only the popup differs.

The new initializer and the MineGlobalItemPopup prefab also need to exist. A test should hold mine m1 on map mine_1, tap it, and press the popup's base button. It should then assert that the game switches into our mine, with map id mine_1, cell id m1, and the location view loaded.